The mouse-enter handler that closes the temporary picture preview has no documentation, and it names the context form only implicitly. Readers need to see that it closes the default form instance, so that only one picture preview is open at a time.

Right now Control_MouseEnter just calls CloseTempFormForPB(FrmContext, Pic_Gruppe), with no summary and no comment. In VB a bare form name like FrmContext already resolves to its My.Forms default instance. So I can write My.Forms.FrmContext without changing behaviour, and it makes the reference plain. That matters because CloseTempFormForPB's own documentation talks about the My.Forms default instance held in m_FrmContext. The explicit form ties the call to that description. Adding ByVal and System.EventArgs is also only a style change, since ByVal is the default. I add a summary and a short German comment saying the preview closes when the user moves back into the picture selection.

Another partial of FrmHaupt also carries a Control_MouseEnter. I still need to check how the two copies relate, so the class does not end up with clashing definitions. A test should pin that entering a control closes an open preview for Pic_Gruppe and does nothing harmful when no preview is open.